The build emits a compiler warning because the typed Configuration property in the heading section splitter hides the base class member without saying so. Hiding it is intended, so the warning should go away, and the redundant parentheses in the item loop should be tidied up at the same time.

The splitter declares a Configuration property typed as HeadingSectionSplitterConfiguration. Its getter casts base.Configuration with "as", and its setter assigns straight to base.Configuration. Because it has the same name as the inherited member and no modifier, the compiler warns that it hides that member. Hiding is exactly what is intended: callers working through the splitter get the strongly typed configuration. Adding "new" states that intent and silences the warning. Using override would not fit, because the type differs, and it would also need the base member to be virtual, which I would have to check. Renaming the property would break callers who already use Configuration.

The foreach over GetItems(fileSystem.File.ReadAllLines(pathArtifact)) wraps the call in an extra pair of parentheses. I'll remove them while I'm in the file. Neither edit changes behaviour, so the existing tests on the splitter's output should pass unchanged. No new test is needed beyond confirming the build is free of the hiding warning.